On the turntable's extra reward boxes, the red dot stays lit on every box that has reached its spin count, even after that box's reward has been claimed. The red dot should show only while a reward is still waiting to be claimed, so players are not prompted to claim something they already have.

In Turntable_OtherBox.changeData, isCanComPlete is true once braleTecData.Get_turnTable_ProcessNum() reaches ProcessNum. In the unlocked branch the code turns on BGLight and BGRedPoint and sets ImgPass from braleTecData.isTurnTable_OtherBoxPass(id). So ImgPass already tracks the claimed state, but BGRedPoint is always set to true. A claimed box therefore shows both the pass mark and the red dot, which is contradictory.

The fix is to drive BGRedPoint from the inverse of the same isTurnTable_OtherBoxPass(id) check. Then the red dot and ImgPass are always opposite in that branch, and BGLight stays on for both states. I also want to update the comment to say the red dot marks an unclaimed reward. I am leaving the locked branch alone. A test should check three cases: a reached, unclaimed box shows the red dot and no pass mark; a reached, claimed box shows the pass mark and no red dot; and a box below ProcessNum keeps its current locked behaviour.